Several app test classes each carry their own private copies of the same helpers: connecting to a simulated coffee machine, looking up a localized string, and waiting on the main looper until a condition holds. The copies have already drifted; one waits 15 seconds for the connection and another waits the default 10. Fixing or tuning any of them means editing every test class. I want a single shared version of connect, localized text and condition-waiting that every test class uses. Each test should keep its current behaviour, and the per-class duplicates should be gone.

Today this test class has private `Connect`, `Text` and `PumpUntil` helpers, and the neighbouring test classes have near-identical ones. `Connect` starts `AppHost`, builds a `SimulatedCoffeeMachine` with `BleCoffeeMachineConnector.CustomerId` and `CustomerKey`, and starts it. It then selects the scanned machine through `AppHost.Connector` and waits until the connector is `Ready` and the selected machine's `SerialNumber` matches. Here that wait is 15 seconds. In the recipe class the same wait uses the 10-second default. `PumpUntil` polls the condition and calls `Looper.MainLooper.RunPending` in 20 ms slices until the condition is true or the deadline passes. It returns the condition one last time so that the caller can assert on it. `Text` resolves a key through `ILocalizationService` from the container.

None of this is specific to one test class. It all depends only on `AppHost`, the looper and the IoC container, so it belongs on `AppHost`, which every test already uses for `Start`, `Scan`, `Pump`, `RunUi` and `Connector`. I will expose `AppHost.Connect`, `AppHost.Text` and `AppHost.WaitFor` and make the test classes call those. I considered a shared base class for the tests, but the helpers here are static and the tests already reach everything through the static `AppHost`. A base class would add inheritance for no gain. Keeping the helpers private and syncing them by hand is exactly the drift I want to end.

The connect timeout is the delicate part. This class asked for 15 seconds and the recipe class effectively asked for 10. The shared `Connect` should wait at least as long as the most generous caller, or the slower tests could start failing. A longer wait only costs time when the connection is actually broken. `WaitFor` should probably keep the 10-second default and the 20 ms `RunPending` slice, so that the many condition waits behave as before. It must also re-evaluate the condition after the deadline, as `PumpUntil` did, so that a condition that becomes true during the last slice still passes.

`Text` goes through the container, so it only works once `AppHost` has started. In every call site here it runs after `Connect`. That holds for the lambdas in `Row` and the waits too, because they are evaluated lazily. The shared version can keep that assumption. `Get` and `Done` stay private in this class for now. `Done` uses `AppHost.Pump` with a continuation, then rethrows through `GetAwaiter().GetResult()`, and I am not changing that. `Open` keeps its structure and only swaps to the shared wait for the HUD to disappear.

The same rewrite has to happen in the other test classes: the recipe-setting tests, the create-recipe tests and the make-coffee tests. That means replacing `Text(` with `AppHost.Text(` and `PumpUntil(` with `AppHost.WaitFor(` wherever they appear. `Connect` is replaced with `AppHost.Connect` where a class defined its own copy. Some classes still call a bare `Connect`, so I need to check whether each keeps a local helper or should switch to the shared one. After that, the per-class `using` directives for `Looper` and `Func` may become unused and can be tidied.

No new behaviour is being tested. The existing tests are the check: counters reaching their values, settings written and reset, language switching, and statistics percentages should all pass as before. If I add anything, it would be a small test of `AppHost.WaitFor`. It should return true for a condition that turns true while the looper is being pumped, and false once the timeout runs out. The existing suite already exercises `Connect` waiting for both readiness and the matching serial number.